Paging through a mailbox with GetMailList is broken. The second page repeats messages already shown on the first page instead of continuing after them. Each page should pick up exactly where the previous 25-message page ended, so users can page through a folder without seeing duplicates.

GetMailList passes the offset to its query as PageNumber * 10. The priority listing does the same. But a page holds 25 rows: the test's first page returns 25 emailLists and reports TotalPages of 2. So page 1 starts at row 10, not row 25. It returns 17 messages beginning at MSGNUM 17, most of which were already on page 0. The fix is to multiply by the real page size, 25, in both places. I keep the fetch size and the page count as they are, so only the offset moves.

The filter path's count query also passes PageNumber * 10. I still need to check whether that value drives any offset there. The test should pin page 1 exactly as the ordered list "2", "1". That checks the offset, the newest-first ordering and the absence of overlap all at once. It works better than checking only the first element and the count, which is all the current test does and which only confirms the wrong result.